Calling the SFX helpers on AudioFromAnim always requires an explicit volume, even when the caller wants full volume. Scripts and animation setups that only want to pick a clip index are forced to pass 1 every time. Volume should be optional and default to full.

Right now both PlayAudioSFX and PlayAudioSFX2 take an int clip index and a float volume, and neither parameter has a default. PlayAudioSFX does a PlayOneShot on source 2 when sound is set and the SFX pref is 1. PlayAudioSFX2 assigns sound[audioToPlay] to mainCamera[3].clip and plays it if SFX is on. Most callers probably just want full volume, so making them repeat 1 is noise. The smallest fix is to give volume a default of 1f on both methods. That keeps every existing two-argument call compiling and behaving the same.

I prefer this to adding one-argument overloads. An overload would duplicate the bodies, and two same-named public methods can be awkward for Unity's animation event picker. One thing needs checking: animation events and UnityEvents probably don't honour C# default parameters, so existing event bindings should be reviewed. The call sites in other scripts can then drop the explicit 1f. A test should confirm that a one-argument call plays the clip at volume 1 and still plays nothing when SFX is off.